The pool skimming chore looks up a component type that is no longer the one chore objects carry. When an item such as the pool skimmer enters or leaves the pool trigger, the code asks the object for a ChoreItem component to read who is holding it, who last held it and who did the chore, and to record the chore doer. The rest of the project now keeps that holder and chore-doer state on the shared grab/pick-up component, so the pool trigger should read and write it there too. Otherwise pool scoring and dish counts break.

Right now PoolTrigger casts the result of GetComponent(typeof(ChoreItem)) in four places. On enter, after sending "AddDish" to triggerHolder, it reads choreDoer. If no ChallengeManager exists and that string is not empty, it finds the named player's PhotonView. On exit it reads lastHolder and holding, sometimes awards a point through DadPowerUps.ChangeScore(1), then calls SetChoreDoer(text) and sends "SubtractDish" with text. Other scripts, including DishTrigger, Cookable, WashTheBaby and NetworkMovementRB, are moving their holder and chore-doer fields onto Grab, and DadPowerUps now sets startLayer on Grab. If PoolTrigger keeps asking for ChoreItem, probably either the lookup returns null, which throws as soon as a member is accessed, or it reads a second copy of the state that no longer matches what the grab logic writes.

The fix is to point every lookup in this file at Grab, keeping the same members: choreDoer, lastHolder, holding and SetChoreDoer. I am keeping the existing non-generic GetComponent(typeof(...)) form with a cast rather than rewriting it to the generic form the other scripts use. That keeps the change narrow, and the behaviour is the same. I'm not changing any of the control flow: the empty-string checks on choreDoer and holding, the ChallengeManager guard, the skimmer-root scoring branch, and the SendMessage names all stay as they are. The cast still assumes every object in poolObjs carries the component. With this change that means Grab, which I need to confirm on the pool prefabs. I also need to check whether any ChoreItem references are left elsewhere, and whether Grab really exposes all four members with the same semantics.

A test should drop a pool object held by a player into the trigger and take it out again. It should check that AddDish and SubtractDish fire, that the chore doer recorded on Grab matches the last holder, and that the score goes up by one only for the owning client.